In the map select script, the playerInput method keeps two near-identical locals: id, the zero-based player index used for the control arrays, and iD, the one-based number appended to input axis and button names such as "Dpad Vertical " and "A ". The two differ only by letter case, so it is easy to use the wrong one and read controller 1 as player 0's slot or the reverse. I want the one-based value to have a name that says it is for input lookup, with behavior unchanged. This is part of a wider tidy-up of misleading names.

Right now playerInput takes id, adds one, and stores it in iD because the Input Manager entries are numbered 1 to 4, not 0 to 3. Every axis and button query builds its name from iD. That covers the d-pad vertical checks against 1 and -1, the horizontal checks against -1 and 1, and the "A " and "B " GetButtonDown calls. Everything that indexes state, such as control_dUp, control_dpad_upT and the other per-direction arrays, uses id. The logic is correct. The trouble is that id and iD look alike, and a typo between them would compile without complaint and quietly point at the wrong controller or overrun an array.

I'm renaming iD to inputID rather than folding id + 1 into each string build. Keeping a single named local means the offset is still computed once, and the comment explaining the 1–4 numbering stays next to it. I'm leaving id alone because it is the method parameter, and renaming it would spread the change to every array index in this method for no real gain. This fits the other renames going in alongside it, like frameCount becoming timeBeforeDestroy and thisHeroesCostumesLocked becoming thisHeroesCostumesUnlocked, which also make names match what the values mean.

Every use of iD in this method has to change. That includes all four d-pad directions and both A and B button checks, and a missed one would fail to compile, which makes the rename easy to verify. The inputID.ToString() output equals what iD.ToString() gave, so the axis names stay exactly the same. There's no new behavior to pin down with a test. A quick manual check that d-pad navigation, A to load the selected map's mapSceneName, and B to return to "map_hub" still respond on each controller is enough.